The doc comments on the population scene driver still say it is wired to PlacementSystem events (OnBuildingPlaced, OnBuildingRemoved). That no longer matches how placements reach it, and it could mislead someone wiring the scene. The comments should name BuildingPlacement as the caller.

The class summary says placement counts come from the PlacementSystem event. The doc on the placement handler tells readers to wire it to PlacementSystem.OnBuildingPlaced, and the doc on OnBuildingRemoved tells them to wire it to PlacementSystem.OnBuildingRemoved. Placements now reach this driver from BuildingPlacement, which calls these methods once per placed or removed building. So the text points anyone setting up a scene at the wrong hookup. I'm only correcting the wording: the summary names BuildingPlacement as the source, and each handler doc says BuildingPlacement calls it per building. The behavioural notes stay as they are: a house registers with zero occupants and fills over later settle waves, non-houses are ignored, and unknown roots on removal are ignored.

There is no runtime change. A test would only matter if something checked the wiring. I should still confirm that BuildingPlacement really calls both methods with the arguments these comments imply. A related comment about seed parsing changes in the UI, but it has nothing to do with this file.